When building the customize-groups data for the target system, applications are not reliably paired with their customize group. Unmatched applications get a 0 byte, so group settings can be lost on download. Each application should find its own group by model name.

For each safety application, the code looks in mTscEL6910.mCustomizeGroupsViewModel.CustomizeGroupsCollection for the first entry whose name equals ApplicationLanguage.GetModelName(sApp). When nothing matches, the application still takes its byte slot, but with value 0. The lookup compares against GroupName. That is probably a name the user can edit or see, not the TwinSAFE group name that model names follow. So the comparison misses for groups whose names differ, and those groups silently write 0.

The fix is to compare against TwinSAFEGroupName. That keeps the one-slot-per-application layout and the 0 fallback unchanged. I don't want to loosen the match, for example by ignoring case, because that could pair the wrong group. Nearby changes to the read dataset index and the state checks go with this, and other places that match on GroupName still need a look. A test should check two things: a group with a different GroupName but a matching TwinSAFEGroupName fills its slot, and an application with no match still gets 0.